Two label-printing tests for order lines build the same scenario by hand, each with its own copy. The scenario is order E-1 with one line of ten of item 3 (no tracking, unit ADET), plus the buying label designs and the host procedures for item info, EAN barcodes and units. Because the setup is duplicated, any change to it has to be made twice, and the copies can drift apart without anyone noticing. The scenario should be defined once so both tests clearly start from the same state. The tests should still check exactly what they check today.

Right now TheLabelPrintOfAnOrdersLinesOffersTheUnprintedAmountAndStopsAtTheHostsLabelNumber and ALinePrintedAsTwoLabelsOfFourGivesEachCardsUnitRowFour both start the same way. They call order(5) and run a SQL batch against PRODEYS that inserts an ORDERLINE of amount 10 for ITEMREF 3 with UOMREF 1. The same batch inserts two LABEL_DESIGN rows, 'Alış' with TYPE 2 and 'Varyantlı Alış' with TYPE 4. Then they stub LG_ITEM_INFO for item 3 with ITEMTRACKTYPE 0, EAN_BARCODE_VIEW to return nothing, and LG_UNITS_VIEW for the ADET main unit. After that the two tests go their own ways. The second one also stubs PRO_LABEL_CREATE to return 'L-1' before opening the list.

Nothing is broken. The cost is upkeep. The block is long and written twice, and a reader has to compare the copies to be sure the tests really share a starting point. If a new column or host procedure becomes necessary, both copies need editing. We are doing the same cleanup in the counting-sync tests, where the repeated CNTFICHE setup moves into a private helper that takes the fiche number. I want this file to follow that pattern.

I'll pull the shared setup into a private helper in this test class, with a short doc comment saying what state it builds. Each test then calls it first. The helper takes no parameters and returns nothing. Unlike the counting case, neither test varies anything here and neither needs a handle to a created entity. The orders are identified later by FICHENO "E-1" through Focus.

A shared fixture or constructor setup is one alternative. I'm rejecting it because other tests in the class probably use order(5) or LineView with different data. Hiding this scenario in per-test setup would force it on them.

One thing to keep: the PRO_LABEL_CREATE stub stays in ALinePrintedAsTwoLabelsOfFourGivesEachCardsUnitRowFour, after the helper call. Only that test depends on the host returning a label number there, and the first test must not get it. The order of calls inside the helper stays the same: order first, then the SQL, then the host procedures. That way the ORDERLINE insert still finds its ORDERFICHE with reference 1. No assertions change. The check is that both tests behave as they do now, which confirms the helper builds the same state the inline copies did.